SwitchPerso contains needless ceremony. The wait for the player compares check() against a local true inside a lambda. The car swap stores the prefab and the new instance in throwaway variables before assigning easy.me.car. This should read plainly without changing what happens at runtime.

The coroutine waits on a lambda that sets a local `a` to true and returns `check() == a`. That is just `check()`, so I can hand the method group `check` straight to WaitUntil, which takes a bool-returning delegate. The same kind of noise is in the car replacement. `a` holds `GameManager.me.car[Car_iam].iam` and `b` holds the instantiated copy, and their only use is to reach `easy.me.car`. Assigning the Instantiate result directly keeps the order intact. The copy is still made at `Car.transform`'s position and rotation before `Destroy(Car)` runs, so reading that transform stays valid.

I'm not adding an abstraction or renaming anything. The comments above each spot still describe the behaviour, so I'm leaving them. A test only needs to pin down two things. The animator lookup still waits until `check` is true. After a swap, `easy.me.car` is the new instance at the old box's pose, and `GameManager.me.incar` equals `Car_iam`.